The main device command table has picked up request-side aliases (ReadSystemInfoReq, LargeReadRequest, LargeWriteRequest, SetBaudRateReq and the Large*Resp names) that only the messaging layer's message classes seem to use. I want the messaging layer to have its own small id table for those names, and the main table trimmed. The wire byte values must stay identical, and reply parsing must keep working as it does now.

Today the Brivono.RCPlus table holds the canonical codes plus a block of aliases. Some of those aliases, like ReadSystemInfoReq = GetSystemInfo and LargeReadRequest = MultiRead, probably exist only for the request classes under Protocals.Messaging. I'll give that namespace a reduced enum of the same name. It repeats GetSystemInfo, GetWorkingProgram, MultiRead/MultiWrite, SetBaudRate and ERROR_CMD with their aliases, and I'll drop the request-only aliases from the main table. The GetSystemInfo doc comment should then say that both tables map onto the same wire codes and must agree. Both tables cover the shared codes, so the values can drift apart. That is the main risk.

The catch is name resolution. Once Messaging has its own MessageIds, every unqualified use inside BaseProtocal silently binds to the reduced table. That covers the dicTypes dictionary, the constructor parameter, SetMessageType and the cast of buffer[0] in parsing. Callers register response types with the full table. So I'll fully qualify those as Brivono.RCPlus.MessageIds rather than let the registry switch to a subset. Any other references to the removed names, such as LargeReadResp, still need a look. A test should pin each shared name to the same byte in both enums, and check that a reply whose first byte is 0xCA still resolves to the registered type.